Callers of ElsaNor.ClassSQL.ExecuteAvecRetour must cast its result to a list of rows before using it, for example when looking up a montparnasse by GUID. The query helper should hand back typed rows directly, so callers need no casts and type mistakes show up at compile time.

Right now the GUID lookup takes the result of ExecuteAvecRetour, casts it to List<object[]>, and passes it to Enumerable.FirstOrDefault. If a row comes back, its first column becomes montparnasse. If none does, montparnasse is an empty string, and the comparison with sIp is skipped. The cast is needed only because the helper's declared return type does not carry the row type. That hides a runtime assumption at every call site, and the other callers repeat the same cast just to read Count. Once the helper's return type is a typed row list, probably List<object[]>, the cast can go here. FirstOrDefault will then pick up the element type on its own.

The behaviour should not change. A null result would still make FirstOrDefault throw, just as it does with the cast. The other places that cast the result before calling Count change the same way, and I still need to search for any remaining casts. A test should check that a known GUID gives its MONTPARNASSE value and that an unknown GUID gives an empty string.